The grid refresh in this list screen reads Grid_DATA.CacheItem.Data once to add the row-control columns and merge error rows, and then reads it again for RefreshGrid. The grid should always get the exact table that was prepared, typed as a DataTable, matching the other list screens.

Right now the With block works on Grid_DATA.CacheItem.Data. Inside it, the code adds the row-control columns, which must exist before error rows are copied in by position, and merges the error data. It then calls _cfg.Fields.Grid.RefreshGrid(Grid_DATA.CacheItem.Data), which walks the property chain again. That only works if CacheItem and Data keep returning the same instance. I also have not checked what type Data is declared as. If it is anything looser than DataTable, the member calls inside the With are probably resolved at runtime rather than checked at compile time.

I'll read the table once into a local gridData, declared As DataTable. The With block will run on that local, and RefreshGrid will get the same reference. That way the table the grid shows is always the one that got the new columns and the merged rows. I'm applying the same pattern to the other list DataBinders so they stay consistent. Some of them also call .Rows, NewRow or IndexOf on the full chain inside their loops, and those should use the local too. A test should check that after a refresh with ErrorData set, the table given to RefreshGrid has the row-control columns and the merged error rows.